When loading crew log details fails with an exception other than cancellation, the view model stays marked busy, so the busy indicator never clears and the screen looks stuck. The busy state should be cleared whenever the load ends, whether it succeeds, is cancelled, or fails.

Right now, when both fkMatchIds and fkMatchTypeIds are non-null and non-empty, the method calls AddIsBusy, awaits GetCrewLogDetailsAsync with the current cancellation token, and only then calls RemoveIsBusy. The existing comment already admits the problem. If the awaited call throws, RemoveIsBusy never runs and the busy counter or flag stays raised. I wrap the await in try and move RemoveIsBusy into a finally. That clears busy on success, on cancellation, and on any other exception, and the exception still propagates as it does today. I prefer this to catching specific exceptions, which would miss unexpected ones or change behaviour by swallowing them.

The comment needs updating to say the cleanup now happens in a finally. If the IDs are null or empty, the method never sets busy, so that path is unaffected. A test should make GetCrewLogDetailsAsync throw a non-cancellation exception and assert that busy is cleared and the exception still surfaces. A second test should check that busy is cleared after a normal completion.